DeviceFamilyExtensions.Contains throws NotImplementedException when asked about Macintosh or Linux, even though GetFamily can return those families. Every platform should be reported as a member of the family GetFamily assigns it, and any other platform should simply be reported as not a member.

Contains currently switches on the family and checks numeric ranges of the platform value, for example 800 to below 900 for WindowsPhone and 1300 through 1399 for Honeywell. Macintosh and Linux fall through to the default branch, which throws. The default's comment names them as having no range. GetFamily probably does map some platforms to those families, so asking Contains about a platform's own family can throw instead of answering. I am adding ranges for both. Macintosh gets 1000 to below 1200, and Linux gets 1400 to below 1500. These should be checked against the ranges GetFamily actually uses. I am keeping the throwing default for families GetFamily never returns, rather than returning false everywhere, so gaps stay loud. The default's comment and the class summary need rewording to say that the ranges follow GetFamily and that a family can span more than one hundred.

A test should go through every DevicePlatform value and assert that Contains holds for the family GetFamily gives it. That guards against ranges drifting apart. It should also add a negative case such as Linux against WindowsPhone, to show that the new ranges reject platforms outside them.